In the second character's levels, the fish hint arrow is meant to animate the first time a fish item spawns. This happens while the "ArrowFish2" preference is still 0. Today it does not work reliably. Each fish spawn branch in the Character2Move scripts looks up a scene object named "ArrowFish2", and that lookup probably fails in these scenes, so the hint never shows or the spawn code throws. The fix should apply in every spawn path and every Character2Move script. Players who have not yet seen the fish hint should reliably get the arrow animation when a fish appears.

Every branch that tags a spawned item "fish1" runs the same block in this script. This applies to the `Temp`, `Temp2` and `Temp3` paths and to the `ValueI`, `ValueFinal` and `ValueFinal2` selectors. If `PlayerPrefs.GetInt("ArrowFish2") == 0`, the block calls `GameObject.Find("ArrowFish2")`, plays the animator state "ArrowFish2" and then enables the animator. The block calls `Find` twice, and each time it grabs the `Animator` directly, with no null check.

The weak point is the object name. `GameObject.Find` returns null when no active object has that name, and the next `GetComponent` call then throws. The hint arrow object these scenes use is probably named "ArrowFish1", and its controller holds a state called "ArrowFish2". If so, the lookup by "ArrowFish2" fails while the state name and the preference key are still right. The fix is to look up "ArrowFish1" and leave the other two strings alone. The preference still gates whether the hint appears, and the played state stays "ArrowFish2".

I could rename the object in each scene, or swap the lookup for a serialized `Animator` reference set in the inspector. Renaming would mean touching every scene. It could also break any other script that already finds "ArrowFish1", which probably includes the first character's movement scripts, though that still needs a look. A serialized field would need wiring in every scene as well. Changing the lookup string is the smallest change, and it matches the naming the scenes seem to use. I'm keeping the repeated `Find` calls and the missing null check as they are, so behavior elsewhere does not change.

The same block is copied many times over. It appears in six spawn paths in this script, and the same pattern exists in Character2Move1 through Character2Move5. Every copy needs the same edit. If any copy is missed, the hint will keep failing in that level or spawn path, and it will be hard to notice because these branches only run when the random roll picks a fish. I'll search the project for any other use of `Find("ArrowFish2")` so none are left behind.

Some edge cases need checking. `GameObject.Find` ignores inactive objects, so the ArrowFish1 object has to be active in the hierarchy when a fish spawns, even if its animator starts disabled. The ArrowFish1 controller must really contain a state named "ArrowFish2", or `Play` will fail to find that state and the arrow won't animate. If a scene has both characters' hint arrows, or the first character's scripts drive ArrowFish1 with a different state, the two could interfere. Whatever code sets the "ArrowFish2" preference to nonzero should also be checked, to confirm the hint stops showing after the player has seen it.

A test should load each second-character level with the "ArrowFish2" preference cleared and force a fish spawn through each selector path. It should confirm that no exception is thrown and that ArrowFish1's animator is enabled and playing "ArrowFish2". A second run with the preference set to nonzero should confirm the arrow is left alone.